A few local variable names in the tree navigation service are unclear, such as `node1` for a node after a type check and `x` for an entry about to be removed. They make the selection and collection-change logic harder to read. Rename them descriptively, with no change in behavior.

The selection setter clears `SelectedItems`, walks the incoming values and pattern-matches each one as a `TreeNode`. The bound variable is called `node1`, which only tells you it is a second "node" next to the loop variable `node`. In the collection-changed handler, each new `TreeNode` first removes any entries in `ActiveCollection` whose `Current?.UID` matches. The loop over those matches uses `x`, which hides the fact that these are existing entries being replaced. I'll rename them `treeNode` and `existingNode`.

In the setter, `treeNode` does not clash with anything in that scope. In the handler, the outer loop already uses `treeNode`, so the inner name has to be something different, and `existingNode` also says what it holds. This is a pure rename. The filtering, the `ToList()` snapshot taken before removal, and the `IsMultiSelection` computation stay exactly as they are. The same kind of cleanup is happening in other files. The existing behavior around selection and duplicate replacement should still hold, so it's worth re-running whatever covers it.